The stats menu throws when it shows the Scroll of Knowledge count for a raider whose token has no entry in the stash's bound products. The menu should skip the missing entry instead of failing, as the earlier branch already does.

In this branch `GameManager.StashCurrency.Stash.BoundProducts` is non-null, and the code indexes it directly with the current raider's `tokenId` string before calling `TryGetValue` for "GAME_SCROLL_OF_KNOWLEDGE_0002". A token with no bound entry makes that indexer throw, and the existing comment admits it. The fix is to look the token up with `TryGetValue` as well. That matches the earlier branch, and it is better than checking `ContainsKey` and then indexing, because it does one lookup and gives me the inner dictionary directly. I also guard against a stored null inner dictionary, since it would throw on the nested call. The label assignment to `GameScrollKnowledgeText` stays where it is, outside the new block, so it still runs whether or not an entry is found.

A test should open the stats menu for a raider whose token is absent from `BoundProducts`. The menu must not throw, and the label must still be set. A second test should do the same with a token mapped to a null dictionary.